The static flag on Rotation that gates steering is called stopsteer, but it is true when the player may steer. Every caller reads backwards, which invites mistakes. It should carry a name that matches its meaning, with behaviour unchanged across the game and its tests.

Rotation.Update returns early when the flag is false, so a true value means steering is allowed. The name says the opposite. The doc comment already says "True while the player may steer." Code like `Rotation.stopsteer = !a` in Dia_Paused, or setting it false when parking or failing, reads as the reverse of what happens. I'm renaming it to canSteer and keeping every value and the default of true as they are. Flipping its polarity to match the old name would mean inverting every assignment and the Update check, which risks introducing bugs. A rename keeps the logic identical.

Every writer has to move together: PoliceCameraViewDisable, ParrallelParking, GameDialogs (Start, the fail path, Dia_Paused and the restart path), and the tests in VanTests and LevelTests. Other files that reference the flag still need a check. While in Dia_Paused and DisableVehControls, I'll rename the vague parameter `a` to pause and show. The existing tests should keep passing unchanged apart from the new name, which pins down that behaviour did not change.